Downloading a program to an AH-series PLC can end in false success. When a chunk keeps getting exception code 29187 (0x7203) for function 49698 (0xC222) and every retry is used up, the download moves on to the next chunk as if nothing went wrong. The controller may then hold a partial program. Exhausting retries should fail the download and report the last communication error.

In the chunked download loop, each chunk runs a `while (retryCount < MAX_RETRY_COUNT)` loop. Exception 29187 for 49698 triggers a fresh access code and a resend. Any other failure returns through `CommunicationFailedOrCancelled`. Nothing checks what happens once the retries run out. The loop just exits, and the outer loop goes on to the next chunk. The comment above the loop even states this: all retries failing ends the loop without an error. The same kind of retry loop appears in a later step of the same routine, before the Restore Run handling, and again in a third spot further into the file. Both have the same gap.

The smallest fix that keeps each loop's logic intact is a check right after each loop. If `retryCount >= MAX_RETRY_COUNT`, return `CommunicationFailedOrCancelled(Communication.AhPacketFactory.GetLastError())`, the same way other failures inside the loop return. The success path presumably breaks out before the counter reaches the limit, so it should not trip this check. I still need to confirm that no break path leaves `retryCount` at the limit. I'll also update the comment to say that exhausted retries now fail the download. A test should feed a stream of 0x7203 replies for 0xC222 and check that the download fails. It should not send any later chunk. One retry followed by success should still complete.